The tests for the "all participants" group only cover a project whose group row already exists. We want test coverage for asking for that group on a project that has none yet. It should come back as a new, unsaved group that the context tracks as added. Without this, a regression in that path would go unnoticed.

The existing test builds a project with a host and a guest and checks what `EmployeeProjectDataGroup.AllParticipantsGroup` returns: the bound participant IDs and the display name "All participants". It also checks that an empty "Board" group binds nothing. The case where no group exists yet for the project is not covered. Passing an unused project ID such as 999 should exercise it. The group that comes back should have `EmployeeProjectDataGroupID` still 0, and `_context.Entry(...)` should report `EntityState.Added`, meaning it is attached for insert and has not been saved.

I'll assert the ID and the state together as a single tuple, so one failure message shows both values. I'll put it at the end of the existing test instead of writing a new fact, because it reuses the same `_environment` and `_context`. No production code has to change for this test. Separately, the model jobs tests now restore their global culture and `RightsManager` state in `Dispose`, so they no longer leak that state into other tests.